The symbol-editor view models in the Snap.Core.ViewModels.SymbolEditor namespace refer to the symbol editor type by the bare name `Editor`. That name can resolve to the `Snap.Core.ViewModels.Editor` namespace instead of the editor class, which breaks the build or makes it fragile. The select tool view model needs to bind to the right type unambiguously.

`SelectToolViewModel` holds the editor it works with (`_editor`), takes it in its constructor, and builds a one-way binding context from a shared static `SimpleOneWayBindingDescription<SelectToolViewModel, Editor>`. All of these use the short name `Editor`. The class lives in `Snap.Core.ViewModels.SymbolEditor`, and there is also a sibling namespace `Snap.Core.ViewModels.Editor` (its `PageSet` sub-namespace, for example). C# searches enclosing namespaces before file-level using directives, so `Editor` probably binds to that namespace rather than to `Snap.Core.SymbolEditor.Editor`. This gets worse as unused usings are trimmed across the view models.

I will write `Snap.Core.SymbolEditor.Editor` in full in the field types, the binding description, the binding context and the constructor parameter. `SymbolEditorColorViewModel` gets the same treatment, so it stays consistent with this file. A using alias would also work, but it adds a second name for the type. Moving the usings inside the namespace would change lookup for every other name in the file. Behaviour stays the same. The check is that the project compiles and that the select tool's bindings still follow editor property changes.